The custom clipboard only accepts a value whose runtime type exactly matches a registered converter's value type. Setting or checking data with a subclass or interface implementation fails, even though a suitable converter exists. Derived and implementing types should be recognised too.

Right now both the support check and SetData pick a converter by testing `converter.ValueType == value.GetType()`. That is strict type equality. A converter registered for a base class or an interface never matches an instance of a derived or implementing type. The support check returns false for such a value, and SetData throws the "No clipboard converter takes …" ArgumentException. Matching with `converter.ValueType.IsAssignableFrom(value.GetType())` lets any converter whose declared type can hold the value be chosen. The exact-type case still works as before.

With looser matching, more than one converter can now match, for example one for a base type and one for the exact type. TryGetConverter probably returns the first match, so which converter wins depends on registration order. It is worth checking whether an exact match should be preferred.

The get side may compare types strictly too and could need the same change. I should check that.

Tests should cover several cases:
- a derived instance is reported as supported;
- SetData works for an interface implementation;
- an unrelated type still throws.